When a problem is added to the care plan library, or a goal in it is edited and saved, the library can end up behaving as though the save failed: the new entry does not come back with its own library id, and the library panel can switch to read-only, so the user cannot keep editing without reopening it. A save that succeeded should hand back the id of the problem or goal it wrote. The library should stay editable, and the new problem should appear in the list and the tree under its title.

The goal-editing test already opens frmAddEditLibrary on an existing goal, changes txtTitle, clicks btnSave, and then checks that the library data and treeView1 show the new title. It never checks what the dialog signals to the panel. My suspicion is that the save path reports an id of 0 rather than the row's id. That is probably read as a failed write, which raises OnSetWSReadonly and sets bReadOnly on PanelLibrary. The data can still be correct on reload, so the existing test passes while users hit a locked library. The fix in the save path lives elsewhere. Here I want tests that pin the outcome down.

For the goal case, I subscribe to OnSetWSReadonly before Show and assert that it never fires during the save. The comment on that assertion should say that the save answers the goal's id, not 0. Adding a problem is harder to test because btnAddProblem_Click shows the dialog modally, so a direct call blocks. I start a short Timer before invoking the handler through reflection. On each tick it looks in Application.OpenForms for a modal frmAddEditLibrary. Once one appears, it stops itself, fills in the title, clicks Save, and records add.LibraryID. I stop the timer again after the invoke returns, in case the dialog never opened.

The new test should assert four things. LibraryID must be greater than 2; I'm assuming the seed data already uses the low ids, which I still need to confirm. bReadOnly must still be false. After panel.Initialize(), the CPProblem table in dsLibrary must hold exactly one row with that CPProblemLibraryID, carrying the new title. Finally, treeView1 must have a top-level node with that title. Checking the row by id, and not only by title, is what proves the id handed back is real.